The bullet's hit handling carries needless clutter. The fat-zombie branch declares a Transform as null and then assigns it on the next line, and the impact-effect branch stores the spawned object in a local that is never used. This adds noise and likely compiler warnings. The code should read cleanly with the same behaviour.

In Bullet's hit handling, the fat-zombie case checks for the fat_Z_leg, fat_Z_arm, fat_Z_body and fat_Z_head tags. It declares `tr` as null and then immediately sets it to `hit.transform.parent` before climbing toward the root where zombie_ai_l3 should sit. In the impact loop, the result of Instantiate is cast to GameObject into `impacthole`, and nothing reads it. Folding the declaration into its initialiser and calling Instantiate without keeping the result changes no behaviour. The parent lookup, the blood_splater spawn and the tag match against `impactObjects[i].name` all stay as they are.

I am not reworking the tag chain or the impact loop. This is the same kind of tidy-up as the renames and unused-local removals going into Hud, AmmoDisplay, Projectile and MainMenu, so the scope stays small. No new test is needed. A hit on a fat zombie should still spawn blood and damage it, and a hit on a tagged surface should still spawn its impact object.